The scan-radius handlers and several settings property setters are full of casts that do nothing. An int is cast to decimal before being compared with or assigned to decimal values, and setters cast `value` to the type it already has. These casts clutter code that people read often, and they hint at a type mismatch that isn't there. I want them removed so each comparison and assignment reads plainly. Behaviour must not change: alarm clamping, the scan-range text and the Set Radius button state should work exactly as they do now.

The scan-radius change handler reads `scanRadius.Value` into an int `minRadius`. If `alarmDistance.Value` is greater than that radius, it clamps the alarm: `Maximum` becomes `scanRadius.Value` and `Value` becomes `minRadius`. It then formats the radius as nautical miles and sets `buttonSetRadius.Enabled` by comparing the stored radius for the current `ScanZone` against `minRadius`. A second handler repeats the same zone chain with a local `radius`. Every one of these comparisons and assignments wraps the int in `( decimal )`.

Those casts change nothing. C# converts int to decimal implicitly and exactly, so `alarmDistance.Value > minRadius` promotes the int just as the explicit cast does. Assigning `minRadius` to `alarmDistance.Value` also compiles without the cast, as long as that property is decimal, which it appears to be. If the `Radius*` settings are decimal, the comparisons behave identically. If any of them turn out to be int, dropping the cast turns a decimal comparison into an int comparison, and that gives the same answer for whole values. So the result is the same in both cases, and the casts only add noise.

The second handler needs one check first. The cast-free form only compiles if `radius` is an integral type, or decimal, that converts to decimal implicitly. It is probably an int, since it mirrors `minRadius`, but I need to confirm its declaration. If it were a double or float, removing the cast would cause a compile error rather than a silent change, so the compiler would catch it. I am leaving the zone chains and the Automatic case alone. Automatic has no branch, so the button keeps its previous state there, and that is outside this cleanup.

The settings classes have the same kind of noise in their setters. `this["BEnabled"] = (bool)value`, along with `BVoice`, `BSound`, `BSteer`, `Margin`, `OptionalWording` and `Interval`, casts `value` to the property's own declared type. The indexer stores an object, so the value is boxed in exactly the same way with or without the cast. The getters keep their casts, because those unbox from object and really need them. I will clean those setters in the same pass so the codebase is consistent.

I considered a larger refactor. I could pull the repeated zone chain into a lookup that returns the stored radius for a zone, or store `minRadius` as a decimal from the start. The code invites both. But either one changes structure or types, and the request is only to remove redundant casts. Keeping the edit mechanical makes it easy to review, and it means a clean build plus unchanged behaviour is enough evidence that it is correct.

Tests should confirm that behaviour holds. Raising the scan radius above the alarm distance should leave the alarm alone. Lowering the radius below the alarm distance should clamp `alarmDistance.Value` to the truncated int radius and set its maximum to the scan radius. For each named zone, `buttonSetRadius.Enabled` should be false when the stored zone radius equals the current radius and true when it differs. Round-tripping each settings property through its setter and getter should return the same value.